Three behaviours of the 3D demo form have no test coverage today, so a regression could slip through unnoticed. The ellipsoid in the object tree should be a closed surface from pole to pole. A sphere shrunk to a very small radius should still produce a usable mesh rather than an empty one. Replaying the first animation should leave the Pythagoras tree at the size it already had. Please add checks for all three.

The existing tree test walks the root's child nodes, checks that each has a "Shape" child and remembers the `Sphere3D` node. I can check the ellipsoid in that same loop: when a node's `Tag` is an `Ellipsoid3D`, its `CountSurfaceAreas` should be 24 * 22. That count is what I expect when the surface is closed from pole to pole. Later in the same test the sphere node is selected and its shape is visible. Setting `Radius` to 0.005 there and asserting that `CountPoints` is 4 pins down that a tiny radius still yields a minimal mesh. I need to confirm against the sphere's generation code that 4 really is the floor, so the assertion matches the intended behaviour rather than an accident.

For the animation, the limits test already ends with the timer off and the sphere at its first end position, which makes it a good place to replay. I fetch the `PythagorasTree3D` through `editor.GetObject(7)`. That index probably needs checking against the demo setup. I take the distance between its first two points as a size measure, call `SetupAnimation1` again through `Priv.Call`, and compare the distance to six decimal places so floating-point noise doesn't matter. This should catch any setup step that scales the tree again on top of an earlier scale instead of resetting it. Only test code changes here.